The TCP server class exposes its "open the listening socket" method under the name RestartUdpServer. That is misleading, because the class is TCP and the app also has UDP code. Callers, comments and tests should use a name that matches what the method actually does.

TcpServer's method that opens the listening socket is named RestartUdpServer. It returns false and raises ErrorMsgEvent when the socket can't be opened. The name probably dates from when this class was modelled on UDP code. It is wrong for a TcpServer, and it makes the window code read as if it starts a UDP receiver: the inline comment there even says "start to recv udp". I am renaming it to RestartTcpServer. I could keep the old name as an alias, but the callers are all in this project, so a clean rename is simpler and leaves no stale name around.

Behaviour stays the same: same return contract, same error event. Besides the method itself, the click handler in the window needs the call updated, along with its comments about the -1 port fallback and about Start running only after success. The tests need both calls updated. The test named RestartUdpServer_PortInUse_ReturnsFalseWithError gets the new name. It still pins down that a port already in use returns false and raises an error. I should still search for any other callers.